When a system is drawn per floor, with separate drawings for each floor, it cannot be put into a system diagram print item. The print item dialog should list each floor of that system with its piping and wiring. Picking one floor's refrigerant piping and pasting it into a new item should produce an item tied to that floor, with that floor's outdoor and indoor units and its refrigerant tubing on the page. Per-floor drawing is a normal way to lay out a building, and its systems must be printable floor by floor like any other system.

The drawing-mode enumeration in GlobalModule has None = 0 and Building. Most other modes are aliases: Single equals None, and both Vertical_VRF and Elevation_along_Floor equal Building. Floor is the exception. It has its own value, 3. So wherever the code asks whether a system is a Building-style system, a per-floor system probably answers no. The comment planned for that member describes what has to happen: the print item dialog lists a floor node for each floor, and the print item details read the system as Building. Both of these probably branch on Building. A Floor system therefore falls through, gets no floor nodes, and its details cannot pick out one floor's units and pipes.

I could add a Floor case to each of those places in the dialog and the details. The enum already shows the pattern the code relies on, though. Vertical_VRF and Elevation_along_Floor share Building's value so that the existing Building paths serve them, and the paste and drop behaviour noted on Elevation_along_Floor depends on that too. Making Floor equal Building follows the same pattern. Every Building check then covers per-floor systems at once, with no need to track down each check.

Aliasing also has a cost. Any place that tells Floor apart from Building now loses that distinction. I need to look for Select Case blocks that list both Floor and Building, where the first matching case would now always win. I also need to look for equality checks meant to catch only Floor. If the mode is saved in project files as a number, a stored 3 would no longer map to Floor, so the save and load path needs a look as well. The paste into a print item should also still respect the floor chosen in the tree, not just the whole building.

The test goes with the other output tests and runs as a PrinterFact. It closes the current project and starts a new drag-and-drop project. Then it separates the drawings for two floors and pipes both. The dialog lists a system whose units and risers stand on their block centres, which is where a move puts them, so the test snaps each OutdoorUnit, IndoorUnit and Riser pin with GetBlockCenter. It then goes through the Excel output button to the print dialog and its edit-systems button. In the print item edit dialog it creates a new item and collects the Floor-tagged nodes under the first system in systemTreeView. It clicks the first child of the first floor, which is its piping. To paste, it raises mouse move, down and up on the dialog's page at 50,50, then confirms PrintItemProperty with OK.

The test should pin down five things. The floor names must be exactly "1F" and "2F". There must be exactly one SystemDiaglamPrintItem. That item must have a single detail whose floor is 1F. When its shapes are initialised on a fresh page, they must include two units, the outdoor unit and 1F's one indoor unit. They must also include shapes on the RefrigerantTubing layer.